The red-dot bookkeeping for the Lian Xian Lu (linked-route) awards in MapInstanceData uses placeholder local names: flag1 and flag2 in UpdateLXLData, and v1 in CheckRedData. The comments have to spell out what each flag means, and the map-level clearing condition is hard to check at a glance. Please give these locals names that state what they track, and update the comments that refer to them. Behaviour must stay exactly the same: the same claim updates, the same difficulty red-dot clearing and the same map red-dot clearing.

UpdateLXLData takes a LianXianLuGetAwardResponse. It walks lianXianLuDetailInfo.info and sets an item to claimed when the configId matches, result is 0 and type is not 1. Along the way, flag1 drops to false whenever any item is still in status 1, so flag1 really means "no single award is left to claim". flag2 begins as true and goes false only when an item for the same difficulty still has hasAward and the detail info shows finshCount equal to allCount with difficultyAwardStatus equal to 1. So flag2 means "no difficulty award is left waiting". The map-level red dot is cleared only when both are true. In CheckRedData, v1 holds the list that RedPointsDataManager.GetRedInfo returns for TrackPointType.LianXianLu.

The only problem is readability. Because the names say nothing, the existing comment has to explain what flag1 means, and the line "flag1 && flag2" hides the rule "clear the map dot only when nothing at all is left". I am renaming flag1 to noSingleAwardLeft, flag2 to noDifficultyAwardLeft and v1 to trackPoints. I keep the positive-true polarity: each name describes the state when the flag is true, so the existing conditions read correctly without flipping any boolean. I considered inverting them into names like hasSingleAwardLeft, but that would require negating every use, which risks a logic slip in a change meant to be purely cosmetic.

I am leaving the separate flag in CheckRedData alone for now. Its meaning depends on code further down that I should read before I rename it. For the same reason I am not touching the other quirks: the early break in the difficulty loops, and the fact that nothing is cleared while lianXianLuDetailInfo is null. Changing any of those would alter behaviour.

The edge cases stay as they are. If lianXianLuDetailInfo is null, noSingleAwardLeft remains true, but the difficulty check still requires lianXianLuDetailInfo to be non-null. If LianXianLuDifficultyInfoResponse is null, the whole second block is skipped. All of these variables are locals, so nothing outside this file references them. The only other updates needed are the comments inside the foreach that mention flag1 by name.

A test should pin down that behaviour is unchanged. With one item still at status 1, neither the difficulty dot nor the map dot clears. With no items at status 1 and difficultyAwardStatus not equal to 1, the difficulty's hasAward goes false. With all items finished and difficultyAwardStatus equal to 1, the map dot is not cleared. CheckRedData should still return early when GetRedInfo returns null.